When the map screen is destroyed, for example on going to character selection, its handlers stay subscribed to the shop's open and closed events and to the PSDK ready event. The shop outlives the map, so later shop events reach a dead map. Separately, when the player lacks hard currency to unlock a gate, the store opens on the soft-currency tab instead of the hard one. Both should behave correctly.

In the map's setup I subscribe CheckExclamation_Shop, CheckExclamation_Me, CheckIfVideoIsAvailable and ReEnableCamera to TTShop.instance.onShopClosedEvent, and DisableCameraForShop to onShopOpenEvent. The comment there already admits that OnDestroy never removes them. OnDestroy does remove the strange signal listeners, but not these C# event handlers and not OnPsdkReady on PsdkSingleton<PsdkEventSystem>.Instance. Because the shop persists across scenes, each visit to the map probably adds another set of stale handlers. Those then run against a destroyed MapGuiControl the next time the shop opens or closes.

The fix is to mirror the subscriptions in OnDestroy. I'll keep the same null check on TTShop.instance that setup uses, since the shop may already be gone at teardown. Removing a handler that was never added is harmless with C# events, so no extra bookkeeping is needed. The comment in setup should be updated to say the handlers are removed in OnDestroy. The gate-unlock else branch opens the store with Currency.Type.SOFT even though the shortfall is in hard currency. I'll change it to HARD and fix its comment.

CharacterSelection has the same kind of leak with its shop and TTouchKit handlers, and it gets matching cleanup alongside this. The test helper that reads an event's invocation list lets the tests pin down the result. After navigating from the map to CharacterSelection, no onShopClosedEvent or onShopOpenEvent handler should target MapGuiControl.